Exception creation for parameter and lookup failures is scattered across several helpers. This file calls `at.eW.gi`, which is hard to read. Other areas use `ServiceHelper.CreateException`, `Utility.CreateException` or `eW.gh`. This makes the code hard to read and maintain, and error construction is inconsistent. The close summary lookup and validation here should raise the same errors as before, through the one shared shipping support helper that the other components also use.

This file has three throw paths. The lookup throws a NotFound error with "Close Summary" when the summary list is null or empty, and otherwise returns the first match. The validator throws Parameters.Required when the summary is null. It throws Parameters.Mismatched, carrying the carrier abbreviation and the document type name, when a non-CloseReport type's enum name does not start with the summary's CarrierAbbreviation, compared case-insensitively. All three go through `at.eW.gi`, whose name says nothing about what it does. The fix is to call `ShipmentHelpers.CreateException` from App.Shipping.Support, the same call the service and management code is moving to. I keep the message keys and arguments exactly as they are, so callers see the same messages. I am not changing the conditions themselves. The CloseReport exemption, the StartsWith check and taking First() all stay.

I still need to confirm that `CreateException` produces the same exception type that `at.eW.gi` did, because callers may catch a specific type. The data access layer uses a separate `CreateFault`, which suggests the two kinds are distinct. Tests should check that null and empty summaries raise NotFound, that a null summary raises Required, and that a mismatched carrier prefix raises Mismatched with both values in that order. They should also check that CloseReport and case-differing prefixes pass.